Reading rough waveform samples and chroma frames through the native analysis calls gives wrong results. The wrapper passes the count and start index in swapped slots, so the native side reads zero samples or the wrong range. Every sample and every chroma bin should come back from index 0.

Right now RoughWaveformGetWaveformSamples is called with UIntPtr.Zero in the third slot and the array length in the fourth. ChromaDataGetFrame is called the same way. The comment above the waveform call already says the count goes in the third slot, so the call contradicts its own comment. With the native signature taking the count before the offset, the library sees a count of zero and an offset equal to the length. The waveform then probably comes back empty or the call fails and returns null, and every chroma frame stays zeroed.

The fix is to swap the two arguments so ToSizeT(length) comes first and UIntPtr.Zero second. I'll also make the comment say "every sample, from index 0". I won't reorder the extern declarations, because the native side defines count-then-offset. The same swap is going into other wrappers like LatencyEstimator and CrosstalkCancellerProcess. A test should check that a rough waveform returns non-null with samples matching the source, and that chroma frames are filled.